Several world behaviours have no test coverage, so a regression in any of them would go unnoticed. These are the sky exposure and ambient light following the day cycle, an egg's ground mark staying directly under a carried egg and pointing down, and a jump unlock that hides the Jump ability until the unlock object is destroyed. I want regression tests that pin each behaviour down.

The world tests currently cover things like the cage opening and the progress bar, but not the day cycle, the egg marker or the delayed ability unlock. For the sky, I compute the expected value from Time.time, as 0.8 + 0.3·cos(t·π/360). I check that the skybox material's _Exposure and RenderSettings.ambientIntensity both match it to three places, so a change to the formula or to either target breaks the test. After waiting 240 seconds the exposure should have fallen below 0.7, which also proves the day actually moves. For the egg, I walk to it, grab it, fly up for a second and confirm it is above y 5. Then I check that the EggMark child sits at the egg's XZ with y −0.5 and that its forward vector points straight down. This catches the mark inheriting the egg's height or rotation.

For the unlock, I find JumpUnlock in the scene. I assert the JumpAbility object is inactive and that "Jump" is missing from the screen dump, then wait 2 seconds. After that the unlock should be destroyed (Unity's null) and Jump should show. These tests sit beside new ScreenTests for skins, ad pacing and the menu counters. They all drive behaviour through the same Run helper, so nothing outside the tests needs to change.